The restore download report JSON has its two size fields swapped. DataCopied shows the total data size, while DataToRestore shows the amount actually transferred. Anyone reading the report gets misleading progress and size numbers. The fields should carry the values their names describe.

SaveReport builds the report object from Status3(). It sets DataCopied from TotalDataSize and DataToRestore from TotalUploadedFileSize. The method's summary even records this inversion as intended behavior. By their names, DataCopied should hold the transferred amount (TotalUploadedFileSize) and DataToRestore should hold the overall size (TotalDataSize). So I swap the two assignments and remove the part of the doc comment that describes the reversed mapping. The sentence about how results count as copied or failed stays, because that logic is untouched. I leave the other fields as they are.

Any consumer that learned to read the fields the old, inverted way will now see them flipped, so readers of this JSON probably need a look. A test should run a restore where the uploaded size differs from the total size. It should then check that DataCopied equals TotalUploadedFileSize and DataToRestore equals TotalDataSize in the saved report.